In the scan profile settings grid, the double-feed detection sensitivity row is enabled when the selected detection type includes patch code detection. It should be enabled when the type includes ultrasonic detection, since that is the mode the sensitivity setting applies to. Today users can edit it when it has no effect, and cannot edit it when it does.

In the enablement switch, the case for PROPERTY_ID_DOUBLE_FEED_DETECTION_SENSITIVITY reads the name in the PROPERTY_ID_DOUBLE_FEED_DETECTION_TYPE row. It turns that name into a DoubleFeedDetectionTypes value with ScanningUtil.DoubleFeedDetectionTypeFromName and checks HasFlag(DoubleFeedDetectionTypes.PatchCode). Sensitivity is an ultrasonic setting, so the check is tied to the wrong flag, and the comment repeats the mistake. I will test HasFlag(DoubleFeedDetectionTypes.Ultrasonic) and fix the comment.

I am keeping the HasFlag approach rather than comparing for equality with one type. The comment says a combined type can enable both this row and the length row, and an equality check would break that. Tests should check several cases: ultrasonic alone enables the row; patch code alone no longer does; a combined type that includes ultrasonic enables both sensitivity and the length-related row; none disables it. I still need to confirm that the enum really uses bit flags for those combinations.